The routine that assigns shift dates, shift classes and teams to unprocessed production records for the 丹东车间 workshop is hard to follow. Its local variables have generic names such as set3, num, time, time2, time3, time4, str, flag, list and list2. This hides which value is the update time, which is the shift window start or end, and which list counts team A or team B producers. I want the names to say what each value means, so the shift and voting logic can be read and reviewed. The behaviour, the SQL text and the updates must stay exactly the same.

The loop loads every row from gh_barcode_produce joined to gh_unit_list for the 丹东车间 workshop. It takes rows dated from 2022-5-25 up to yesterday whose gbp_i_updateClasss_state is null, and for each one it derives a shift. An update before 07:35 belongs to the previous day's night shift, with a window from 19:35 the day before to 07:35. An update before 19:35 is the same day's early shift, 07:35 to 19:35. Anything later is that day's night shift, running to 07:35 the next day. Rows whose unit name contains 多头 get A班 directly. Other rows get a team by a vote over rows in the same window whose unit name matches 大机. The explanatory comments are already good, but the variables they talk about are named time2, time3, time4, list and list2. A reader has to keep a mapping in their head, and the three identical reads of gbp_d_update make that mapping easy to get wrong.

The cause is naming alone, so the fix is a rename that carries each value's meaning. set3 becomes unprocessedProduceSet, since it holds exactly the unprocessed rows, and the vote only ever sees those rows. num becomes produceId. time becomes updateTime, time2 becomes shiftStart, time3 becomes shiftEnd, and time4 becomes shiftDate, because it is what gets written back to gbp_d_date. str becomes unitName. flag becomes fixedProducerFound, since it is set only when 陈明 or 刘芳 settles the team. list and list2 become teamAProducers and teamBProducers. Names already readable, such as shiftClass, teamName, peopleGroup and input, stay. So do row3 and row4. They are only loop cursors, and renaming them would widen the change for little gain.

I am deliberately not restructuring anything else the code hints at. Collapsing the three identical PDateTime reads, dropping the stray PDateTime call on gbp_d_date whose result is discarded, or replacing the ArrayLists with typed sets would all be reasonable later. But each one changes the code's shape, and the point here is a change that is obviously behaviour-preserving. The SQL strings, the DataTable.Select filter and the update statements must come out character-for-character identical, with only the variable references inside the concatenations switched.

The risky spots are the places where a mix-up would silently change results. shiftStart has to go in the >= bound of the Select filter and shiftEnd in the < bound. shiftDate, not updateTime, has to be formatted into gbp_d_date in both update statements. The vote condition has to read "not fixedProducerFound and teamAProducers.Count less than teamBProducers.Count", so a tie still goes to A. The producer list used in the peopleGroup.Contains("A") branch has to stay the A list. In the night branch the shiftEnd date uses AddDays(1.0) while shiftStart uses AddDays(0.0), and that asymmetry must survive the rename.

Nothing outside this method refers to these locals, so no other file needs to change. I still want to check that nothing else in the same method reuses names like set3 or num past this loop.

A characterization test should pin the behaviour before and after. It should cover an update at 07:34 versus 07:35 and at 19:34 versus 19:35, checking the written date and class in each case. It should check that a 多头 row always gets A班. It should check that 陈明 or 刘芳 in the window decides the team whatever the counts, and that equal A and B counts give A班 while one more B producer gives B班. Finally, a producer appearing several times should count only once.